The result codes that downloads, setup and app-open return have grown inconsistent. Different helpers use different names for the same outcome: SUCCESS, SUCCESSFUL, Success, FAILD, Fail, UnNet, NO_URL. Callers therefore compare against the wrong value. We want one consistent set of result values for the download, setup and app-task flows. Apps recorded locally without an explicit setup state should also not default to web apps.

Right now the install path calls dbll.StartDownLoad(false) and checks the result against ResultTypeEnum.SUCCESS. The downloader's own return paths are being reworked to report OK, MD5Error, UrlError and Error. Once that lands, the old comparison no longer matches a successful download, so AppSetupBLL.StartSetup would never be reached. I'm switching the check to ResultTypeEnum.OK so it agrees with what the downloader actually returns. I'm not adding a second check for the legacy name. The enum probably should have one success value, and keeping aliases would let the drift come back.

In the same file, AddAppInfoToLocalDBNew and AddOrUpdateLocalOrgApp default the ls parameter to AppLocalSetupState.WEB. That silently marks any caller that omits the state as a web app. Changing the default to NONE makes "unspecified" explicit. I still need to look at callers that rely on the default, and at any code that branches on WEB, to make sure a NONE row is handled sensibly. Other users of the renamed enum members across the project also need updating, and the app-open form result comparisons likewise move to PowerChange. A test should confirm that a download whose MD5 matches proceeds to setup. It should also confirm that a row added without a state is stored as NONE.